The crafting screen has two problems when an item has several materials. First, the two-material layout keeps showing every material slot, even when the current item has fewer materials, so empty or stale slots stay visible. Second, clicking a material that is not an equipment part, such as an ordinary good, switches the screen's current item to that material even though it only opens the acquisition panel. The screen should show only as many slots as the item has materials, and clicking an ordinary material should not change which item the screen treats as current.

In the branch that shows mTwoComGoods and hides mOneComGoods, the code turns the container on and then fills entries from mNonPersistenLogicMember.mGoodInfo. It never touches the child slots, so slots left over from an earlier item with more materials stay active. The slots are named by their 1-based index; the click handler relies on that with int.Parse(go.name) and mGoodInfo[index-1]. I plan to loop over the children of the mTwoComGoods transform, parse each name with int.TryParse, and set the child active only when slot <= mGoodInfo.Count. Children whose names are not numbers, such as decoration, are left as they are. I want this done before the fill loop so the slots have the right state before they are filled.

In the click handler, mGoodCfg is assigned from the clicked material no matter what type it is. For non-equipment goods the code only opens the acquisition panel, yet the current config has already been replaced, so later refreshes would probably act on the wrong item. I will move the assignment inside the EPT_EQUIP_PART branch, where the trail mLeftGoodsInfo gets mGoodCfg and mGoodInfo is cleared. That way mGoodCfg changes only when the screen really moves to a new item. A test should check two things. With two materials, slots "1" and "2" are active and higher slots are hidden. Clicking a non-equipment material leaves mGoodCfg as it was.